The settings reader returns the fallback whenever a stored value's type differs from the requested type. A JSON number like "lives": 3 read as an int or float yields the default instead of 3. Numeric settings should convert to whichever numeric type the caller asks for. The default should apply only when the key is missing or the value genuinely cannot be converted, such as text read as a number.

Today `Read` seems to do a strict type match. A JSON number comes back as a double, so `Read("lives", 0.0)` works, but `Read("lives", 5)` quietly returns 5. The old test even locks that in by asserting 5. Any caller that asks for an int or float count from a settings file gets its default, and nothing signals that. I want numeric values converted to the type of the default. Int and float should both give 3 from a stored 3. A string like "server" read as an int should still fall back to the default rather than throw. Bools and strings should keep working as they do. I'm updating the test to check the int and float conversions and the unconvertible string. I'm also renaming it to say "unconvertible" rather than "other types".

The menu bar audio test fetches the toggle's rect from `GUISystem.Master.Get` before stepping the host. If the layout is computed from settings during a frame, that rect probably isn't final until after a step. This fix could change what gets computed. So I'm moving `Host.Step(2)` ahead of the rect lookup, so the drawn check compares against the settled rect. Other callers of `Read` that relied on the fallback still need a look.